When two characters are tapped close together in the Cangoo Belly game, their splashes do not stay with them: the second tap disturbs the first one's splash, or one character leaving clears the other's. Each tapped character should show its own splash at its own position until that character goes, and then leave nothing behind.

The splash handling probably assumes only one tapped character at a time. It likely reuses or moves a single splash, or clears every splash when any tapped character disappears. After 11 taps, one character rises each second and stays up for a second, so it is normal to have one going down while the next is up. Two taps at that moment make the assumption fail. The fix should tie each splash to the character that was tapped, place it at that character's x, and remove it only when that character is destroyed. Sharing one splash and moving it would still go wrong as soon as the first character leaves.

To test this, I tap 11 risen aiurel characters. Then I wait for a pair: one still clickable, at child index 0, not risen, at a different x from one that is risen. I click both and check the counter reaches 13. Once the down one is gone, exactly one object named "splash…" should remain, at the up one's x. Once that one goes too, there should be none.